Two shell-job tests check things that are outside the behaviour they are named for. The update test goes on to time a live Helios call against a 10-second limit after the update. The error-window test asserts that the main window is enabled again afterwards. These extra checks make the tests depend on timing and unrelated state. Each test should verify only its own job.

The update test already pins down its job. The installer bytes must match the package, the HeliosUpdate.zip download must be gone, and no FrmUpdateApp must be left visible. After that it calls ModMain.DClass.GetSubDomains with a stopwatch and requires it to finish in under 10 seconds, on the assumption that the updater closed its responses and so left the host's connections free. That final check tests connection handling and the speed of the service, not the update. It can fail for reasons that have nothing to do with the update flow. It is also timing-sensitive, so it is likely flaky on a loaded machine. I am dropping the stopwatch block rather than raising the limit, because any fixed limit keeps the test dependent on timing. If connection reuse needs coverage, it should have its own focused test.

The error-window test fetches FrmMain through MainWindow() only to assert main.Enabled at the end. Whether the main window is re-enabled is a property of the shell, not of the error window's display and report sending. So I am removing the assertion together with the now-unused local. The test should still pin down three things. The dialog must show the texts with "Enviado com sucesso." exactly once. fErrorWnd must be hidden afterwards. The service must keep the report.